The play-setup screen keeps its menu row buttons in fields named `_p1`, `_p1c`, `_p2` and `_p2c`. The names do not say which row is the controller-side selector and which is the character selector, so anyone editing the constructor or `Refresh()` has to cross-check the label strings to tell them apart. Give these fields names that state what each row controls. This is a readability cleanup only: menu behaviour, row order and label text must stay exactly as they are.

The screen declares five readonly `Button` fields. In the constructor each is assigned from `Row(list, ...)` with a Left/Right handler. `_p1` and `_p2` call `CycleSide(0, d)` and `CycleSide(1, d)`. `_p1c` and `_p2c` cycle `Config.P1Char` and `Config.P2Char` through `CycleChar`. `Refresh()` then writes the "조종" label to `_p1`/`_p2` and the "캐릭터" label to `_p1c`/`_p2c`. When P2 is `Controller.Cpu`, `_p2c` shows the arcade-order text instead. The only clue that `_p1` means side and `_p1c` means character is a one-letter suffix on one of the pair. That asymmetry is the whole problem.

I'll rename them to `_p1Side`, `_p1Char`, `_p2Side` and `_p2Char`, so both members of each pair carry a descriptive suffix that matches the `CycleSide` and `CycleChar` helpers and the `P1Char`/`P2Char` config names. A comment or a struct per player would be heavier than a plain rename needs. `_start` already reads clearly and stays as it is. The call order into `Row` must not change, because the comment on `_adjust` says it is indexed in `Menu.Add` order. The handler lambdas and label strings stay identical too.

These are private fields, so every reference should be in the declaration, the constructor assignments and `Refresh()`. I'll still search the file for any leftover use of the old names, for example in input handling or the save/load code around `PrefsKey`, before I call it done. No test should need new assertions. A compile plus a quick check that the four rows still show the same labels is enough. If any existing test touches these rows, it should still pass unchanged.